Singleton lookups across the game scripts are spelled out through the generic base class, for example SingletonMonoBehaviour<DLCParent>.Instance, even when the class itself is named. This is noisy and hard to read. Access should go through the concrete class name, DLCParent.Instance, with behaviour unchanged.

The chainsaw equip code checks SingletonMonoBehaviour<DLCParent>.Instance and then calls TornadeActive(true) on equip and TornadeActive(false) on unequip. DLCParent derives from SingletonMonoBehaviour<DLCParent>, so the static Instance is inherited and DLCParent.Instance names the same member. Going through the base generic adds nothing except visual weight. It also makes searching for "who uses DLCParent" harder. I'll rewrite each access to the class-qualified form and keep the null/destroyed check exactly as it is. The Unity truthiness test still guards scenes where no DLCParent exists.

The same pattern appears elsewhere and should change together. That includes the minigun's DolphinAcitve calls, the DLCParent and EnemyManager lookups, the SingletonSerializedMonoBehaviour forms for UIManager, VehicleManager and EnemyManager, and DVehicle. I'm not introducing a new helper or wrapper, since the inherited static already does the job. No behaviour changes. The project compiling, plus equip/unequip still toggling the tornado, is what a check should confirm.